In the Categories service adapter, several transforms between data contracts and entities drop fields. The paging and full-text settings on category search filters (start index, end index, "all words to search") never reach the other side. Audit information is lost when mapping a few versioned entities. Converting to the reference-data CategoryRefData creates an empty object with no code, version, norm or description. As a result, searches ignore paging and keyword options, audit trails disappear, and category reference data arrives blank. Every field that both sides define should be carried through.

The Categories adapter has hand-written Transform methods. Each one builds a target object and copies properties from the source one by one. Two filter/criteria transforms copy Name, State and OrderParam but leave out StartIdx, EndIdx and AllWords2Search. Any caller that sets a page window or a keyword search gets defaults on the other side. Three entity transforms copy ActivationState, Id and VersionNumber but not AuditFields. The CategoryRefData transform is the worst case. It creates the object only when the input is non-null, then assigns nothing, so every field is lost. The same kind of gap shows up in the Certificatekb, Tsaproxy and Companies adapters, so this is a sweep of incomplete mappings and not a one-off.

The fix follows the existing style: explicit property assignments added next to the ones already there. I am not switching to reflection or a mapping library, because every other method in these adapters copies fields by hand. For CategoryRefData, Code, Version and Norm copy directly. Description is a nested type, so it goes through the adapter's own Transform overload, the same way OrderParam does. I should confirm that a matching Description overload exists in this class and that it handles null. The null guard on x stays as it is. AuditFields is assigned as-is rather than transformed, which assumes both sides share the same type there. That needs a check, or the code will not compile.

Tests should round-trip each affected transform. Paging and search values set on a filter must survive conversion. AuditFields must be preserved on the three entity mappings. A populated category contract must yield a CategoryRefData with matching Code, Version, Norm and a transformed Description. A null input must still return null.